Every annotation class, including redaction, circle, square and polyline, reaches its underlying PDF dictionary through an inherited member called `GenerateComponent`. That name suggests a method that builds something. In fact it is the annotation's own dictionary, read and written by key. Anyone working in these classes, or deriving new annotation types, is misled about what they are touching. The member should have a name that plainly says it is the annotation's dictionary, and every annotation type should use it. Annotation behaviour, stored entries and generated appearances must stay exactly as they are.

Today the redaction annotation does all of its storage through `GenerateComponent`, indexed by `PdfNames` keys. The constructor writes `Subtype` as `Redact`, a placeholder `Rect` of 0, 0, 1, 1, and black `C` and `IC` arrays. The colour getters read `IC` and `C` back as `PdfCosArray`. The border width getter looks for a `BS` dictionary and falls back to 1. The overlay setter writes or clears `RO`. `CreateAppearanceStream` stores an `AP` dictionary whose `R` and `D` both point to the same stream. In every case `GenerateComponent` acts as a plain key-value dictionary. Nothing about it generates anything, so the name works against a reader who is trying to follow where entries live.

The problem is only the name. The circle, square and polyline classes use the member in exactly the same way, for `Subtype`, `Rect`, `C`, `IC`, `BS` and `Vertices`. The fix is therefore a rename of the inherited member to `AnnotationDictionary`, with every use updated. I considered adding a second, well-named property next to the old one and marking the old one obsolete. I prefer a straight rename, because two names for one object would leave the confusion in place. A derived class outside the library that still uses the old name will stop compiling. I need to check whether the member is exposed to outside callers at all. If it is, that break should be noted for them.

Behaviour has to stay exactly the same, so every access keeps its key, its cast and its position. The null writes matter most. A `null` interior colour stores null for `IC`, a `null` border colour clears `C`, and a `null` overlay clears `RO`. All of these rely on how the indexer treats null, and renaming the member does not change the indexer. The border width setter must still create the `BS` dictionary lazily and store it before filling in its entries. I am deliberately not touching logic in this pass, even where comments describe questionable behaviour. Mixing fixes into a rename would make both harder to review.

The rename is broad. The base annotation class that declares the member has to change. So do circle, square, polyline and probably every other annotation subtype, plus any helpers that reach into annotation dictionaries. After the edit I will search the whole project for the old name, including XML doc comments and `cref` references, so that nothing still refers to it. The compiler will catch code references but not prose in comments.

One edge I want to confirm: the base class may use the old name internally, for example during loading or saving. It may also expose the dictionary under a second path. Those spots need the same rename, or the dictionary could end up referred to two ways again.

Tests should pin down that observable behaviour is unchanged. A new redaction annotation should report `Subtype` as `Redact`, a `Rect` of 0, 0, 1, 1, and black border and interior colours. Setting the interior colour to null should read back as null. The border width should default to 1, and setting it should create a `BS` entry. After the appearance is built, `AP` should hold `R` and `D` referring to the same stream. Similar construction checks for the circle, square and polyline annotations would confirm their default red `C` and placeholder `Rect` survive the rename.